Patient statistics count the first visit of each patient type twice. When a type is seen for the first time, its entry already records that visit, and then the regular counting adds it again. The result is doubled visit counts and doubled cure or death counts, so the cure rates shown in the overview are wrong. Each visit should be counted exactly once, including the first one for a type.

Today, when configId is not yet in mPatientStatisticsDic, OverviewManager builds an entry with PatientStatistics.Create(patientInfo, state). That seeds visitCount_ to 1, sets cureCount_ or deathCount_ to 1 based on the state, and sets totalCureRate_ to "100%" or "0%". CallCure then runs for the same visit and adds to those counters again, so the first visit lands twice. The comment above that block already admits this. I could either drop the CallCure step for a new entry or make Create start empty. Making Create start empty is simpler: all counting then goes through one path, CallCure, and the creation branch needs no special case. So Create will set visits, cures and deaths to 0 and totalCureRate_ to "0%", leaving the state parameter unused. I will update the doc comment and the comment at the call site to say this.

I still need to check whether other callers of Create rely on the old seeding; if any do, they have to call CallCure themselves. A test should log in with no existing statistics, record one death for a new type, and then check that visitCount_ is 1, deathCount_ is 1 and the overview's deadCount_ is 1.